The dialog manager and the "other app" button both cache a downloaded promotion image under a name built from its URL. They are hard to read and review. Locals are named num, num2, text2, @string and texting. Casts are redundant, and temporaries are used only once. The two classes also spell out the same cache-name step with different names. I want both classes cleaned up so that names say what values are, such as file name, full path, screen size and scale factors. The shared cache naming should read the same in both places. Nothing a player sees may change, including the dialog, the cached files and the image sizing.

Right now requestCheckShow fetches a JSON reply and reads four fields: link, text, linkpr and imgpr. If link and text are both non-empty, it shows the update dialog. If linkpr and imgpr are both non-empty, it stores the ad link and a cache file name in PlayerPrefs and starts LoadImage when the file is missing. The file name is the Base64 of the image URL with '/' replaced by '_'. LoadImage builds that same name again and writes the downloaded bytes. ReadImage later reads the stored name, decodes the texture and sizes the Image. It finds the Image as the first child of the first child. The logic is fine. The names are what make it hard to follow: text2 in one method, pngTitle in another, @string and texting in a third, and num through num4 in the sizing math.

This is a pure rename and simplify pass, so every edit must keep behavior. In requestCheckShow, the explicit (string) casts on the JSON nodes can become plain assignments. I expect JSONNode's string conversion to be implicit, so the same operator probably still runs, but I'll confirm that before relying on it. Calling ToString on a string returns the same string, so I assign text directly. text.Length has already been dereferenced by then, so the null case doesn't change either. The string.Format call can take its four arguments in params form instead of an explicit object array. It's the same call. Its format string has no placeholders, so the output URL is unchanged, and that is outside this pass.

In the sizing code the (float) casts are redundant. Each one sits in an expression that already contains a float literal or float operand, or it converts an int to a float parameter or local implicitly. So 1080f / texture2D.width and screenWidth * texture2D.height still do float arithmetic. I rename num and num2 to screenWidth and screenHeight, num3 to scaleWidth, num4 to scaleHeight, and component to image. The existing comments already describe scale-to-width and the fallback to full height, so the new names line up with them. I'm folding the one-use temporaries into their calls, the bytes before Base64 and the bytes for WriteAllBytes and LoadImage. The evaluation order stays the same, except that in ReadImage File.ReadAllBytes now runs after the Texture2D is created rather than before.

I considered pulling the cache-name expression into one shared helper, since it now appears in requestCheckShow, in LoadImage, and twice in ButtonGameOtherApp. But the comments tie each use to "the same naming LoadImage uses", and a helper would add a new member and cross-class coupling to what should be a no-behavior change. For now I write it as one identical expression with the same fileName name everywhere, and fullName for the path everywhere except requestCheckShow, where it stays path. That way a reader can see at a glance that the names match. ButtonGameOtherApp gets the same treatment: its text and text2 become fileName and fullName, its temporaries are inlined, and the Rect casts go.

The edge cases to keep are these. When the reply has no promotion, FILENAME_IMG_ADS is cleared first, and ReadImage returns early on an empty name or a missing file. The file name is stored before the download finishes, so a failed download simply shows nothing. Textures that decode to zero width or height are skipped. None of these checks change, only the names of the variables they test.

A test should pin down the outputs. For a given URL, both classes must produce the same cache file name, and it must equal Base64 of the UTF-8 bytes with '/' swapped for '_'. On a 1080x1920 screen, a 540x600 image must get sizeDelta 1080x1200 and a 540x1200 image must get 864x1920. The four JSON fields should still drive the dialogs exactly as before.